The GetShops SOAP request sends the enabled and visible filters as "True"/"False", because that is how .NET formats booleans. XML Schema expects lowercase "true"/"false", so the service can reject or misread these filters. The request should send valid xsd:boolean values.

The GetShopsRequest body is built with string interpolation. Enabled and Visible are nullable booleans, and today their values are dropped straight into the fid:enabled and fid:visible elements. Interpolating a bool calls bool.ToString(), which yields "True" or "False" with a capital letter. The xsd:boolean type only accepts lowercase "true"/"false" (or 1/0). A schema-validating SOAP endpoint will therefore fault, or at best ignore the filter. I want to use XmlConvert.ToString on the value, since it produces the canonical XML lexical form and states the intent clearly. Calling ToLower() would also work, but it is more ad hoc. XmlConvert probably needs a System.Xml using directive at the top of the file, which I still need to check.

The HasValue guards stay as they are, so a null still omits the element. The integer ids are culture-invariant in practice, so they can stay. A test should build the request with Enabled=true and Visible=false and assert that the XML contains <fid:enabled>true</fid:enabled> and <fid:visible>false</fid:visible>. It should also check that neither element appears when both are null.